The receiver Bluetooth corrections screen has rover and base swapped. A rover takes corrections from a base receiver over Bluetooth, so it needs the device list, Scan and OK to find and pick that receiver. Today those controls appear when the screen is opened for a base, and a rover sees only the format table. The saved source type and the offered formats are swapped the same way. Scanning also asks for serial/USB devices instead of Bluetooth ones. Rover and base setups should each get the right controls, formats and saved source type, and scanning should find Bluetooth receivers.

Five places in this activity branch on `param.baseRover == BaseRover.Base`, and all five have the roles backwards. The first decides layout: it hides `baseLayout` and shows `bluetoothDevices` along with the scan and OK buttons. The second picks `SupportedBluetoothRoverDataFormats` over `SupportedBluetoothBaseDataFormats`. The third loads saved `RtkBluetooth.Devices` into the list. The fourth, in both save handlers, writes `InternalReceiverBluetooth` instead of `ExternalReceiverBluetooth`. So a base gets the device picker and rover formats, and a rover gets only the base format table.

The cause is one inverted test, copied everywhere. The comments name the intended pairing: the internal-receiver Bluetooth case is the one with the device list and rover formats. A rover is the receiver that takes corrections from a base over Bluetooth, so the internal-receiver case is the rover. The fix is to test for `BaseRover.Rover` in all five places. The layout comment should then say plainly that a rover scans for and picks the base receiver, and a base shows only its broadcast format table. The comment on the format filter still holds as written.

I could instead keep the `Base` test and swap the two source-type constants and the two format lists. But that leaves the layout condition wrong. It would also mean the rover writes `ExternalReceiverBluetooth`, which goes against the comments and against the names. The rover and base fragments also need to read back whatever this screen saves. So I am making the rover side `InternalReceiverBluetooth` and the base side `ExternalReceiverBluetooth`. Then the rover fragment should treat `InternalReceiverBluetooth` as its Bluetooth check, and the base fragment should treat `ExternalReceiverBluetooth` as its own. Both fragments need that adjustment alongside this change. The same goes for the network and RTX source types those fragments currently fail to recognise. Both save paths must use the same condition, so a setup never reads back with a different type than it was saved with. The comment says the source type is set "just as in the rover handler", and that should stay true.

The scan button has a separate defect. It starts the new-device screen with `connectType = InstrumentConnectionType.SerialUsbCom`, although `IsReceiverBluetooth` is true and the goal is to find a Bluetooth receiver. That should be `InstrumentConnectionType.Bluetooth`. The ClearTop/SingleTop flags and the `receiver_bluetooth_new_device` request code stay as they are.

There are a few edge cases. When `poco` or `poco.RtkBluetooth` is null, the device list simply starts empty, and the null checks keep guarding that. RTCM 2.1, 2.2 and 2.3 are filtered out for both roles, and that does not change. Setups saved before this fix probably carry the swapped source type. A base saved as `InternalReceiverBluetooth` may now read back as the rover case, or fail to check its Bluetooth option. That needs a look, though saved setups are probably easy to redo. The device save still splits name and MAC out of the combined display text, so that format must not change.

Tests should cover both roles. A rover opening this screen should see `bluetoothDevices`, scan and OK, with `baseLayout` hidden, and its saved config should read back in the rover fragment with Bluetooth checked. A base should see only the format table, save `ExternalReceiverBluetooth`, and read back with Bluetooth checked. Tapping scan should open the device screen in Bluetooth mode. The offered format list should also differ by role and never include RTCM 2.x.